Two play tests each boot the game and fight, and they overlap. One checks that an auto-tap passive kills the monster and that activating a damage power spends mana. The other checks that powers swapped in the upgrade drawer fire from their new slots in the same fight, with no stray cards left behind. The swap test only uses a filler passive. I want one fight to cover both: swap the powers in the drawer, fire the active power from its new slot, and confirm that auto-tap still kills from its new position. This cuts a full game run from the suite.

Right now AutoTapKillsAndAnActivePowerSpendsMana gives the monster a deck with P_AUTOTAP in slot 0 and A_DAMAGES in slot 1. It takes a screen, clicks StatePlay.OnClickActivePower 1, then takes more screens around a three-second wait. It checks that mana goes from 20/20 to 10/20 and that a KO(True) shows up. PowersSwappedInTheDrawerAreFiredFromTheirNewSlotsInTheSameFight uses a deck of A_DAMAGES in slot 0 and P_LIFE in slot 1. It opens the drawer with UpgradeMenuController.OnClickUpgradeMenu 4, drags from 90,1260 to 270,1260, closes the drawer and fires power 1. Then it checks mana and counts the [textPowerName] entries in the screen that follows. Both tests start a server, make a monster and play a whole run, and P_LIFE adds nothing to the swap test.

I'll fold the swap into the auto-tap test. The deck becomes A_DAMAGES in slot 0 and P_AUTOTAP in slot 1, so the damage power only reaches slot 1 through the drag. If the click on active power 1 spends mana, the swap took effect in the running fight. Auto-tap now sits in a moved slot, so the KO(True) check also shows that a passive keeps working after the drawer shuffles it. I could keep two tests and just change P_LIFE to P_AUTOTAP, but that still pays for two runs when one script covers both. After the merge the separate swap test is redundant and goes away.

The script keeps a screen before the drawer opens, so that first screen still shows [textMana] 20/20. That changes the index for the card count. Splitting the output on "> screen" puts the first screen's output in element 1, so the screen taken just after the activation is element 2 now, not 1.

The test should pin down four things. Mana is full before the activation and 10/20 after it. Exactly two [textPowerName] entries appear in that post-activation screen, one per slot, so no cards piled up while the drawer hid them. A KO happens within the wait. No "Exception" appears anywhere in the output.